The user sync service compares API error codes against bare numbers such as 10011 and 10012. Readers cannot tell what these mean without looking them up. The checks should use the named validation error codes from the integration model, with no change in behaviour.

Two checks in the user sync compare against raw integers. One decides whether a failed insert means the user already exists: it looks for 19017, or for 10011 on member "userName". If so, it searches Users by UserName. The other decides whether a failed PATCH on Users/{mwId} for an active employee means the item no longer exists. That case is 10012, and it triggers a retry as an insert. The same 10012 check also appears in the shared history-delete logic. There it is treated as "not a real error", and the history entry is removed. ValidationErrorCodeEnum in MWIntegration.Model.Enums already names these codes. I plan to use ItemAlreadyExists for 10011 and ValidationMsgItemNotExists for 10012, cast to int because ErrorCode is an integer.

I leave 19017 as a literal for now, because I have not yet confirmed which member of that enum, if any, carries it. I need to check that both members really hold 10011 and 10012. A wrong mapping would silently turn off the fallback search or the insert retry. This file probably also needs the Enums using directive, like the history-delete file. A test should feed error results carrying 10011 with "userName" and 10012 into these paths. It should confirm that the search and the insert retry still fire.